The check that decides whether the enable-breakpoint command is active keeps its two intermediate results in variables named `flag` and `flag2`. The names say nothing about what each result means, so the return condition and its comment are hard to read and easy to get wrong. Give them descriptive names, with no change in behaviour.

The method gets the selected breakpoints from GetSelectedBreakpointsInfo and computes two Any() results. The first is true when any selected breakpoint has a call environment set in the block, according to BreakpointService.IsCallEnvironmentSetInBlock. The second is true when any breakpoint reports CanBeEnabled. The command is active only when the logic is not offline, the first result is false, the second is true, and the service state reports CanBreakpointBeEnabled. Called `flag` and `flag2`, the two results make the return line hard to read, and the comment about an empty selection has to say "flag2", which explains nothing.

I rename them `anyCallEnvironmentSet` and `anyCanBeEnabled`, which match the Any() predicates, and I update the comment to use the new name. I could inline the lambdas into the return expression, but that would make one very long condition and leave the existing comments without a clear target, so named locals are better. Nothing else changes: the same predicates, the same order of evaluation and the same result, including the empty selection giving an inactive command. Existing tests for the command's active state should pass as they are, so there is nothing new to pin down.